Product queries that join in the sort name, the store name and a distance return those columns, but the product entity drops them when it loads a row. Callers need to read the product's category name, store name and distance straight from the loaded product object.

Today ProductInfoObject loads a fixed set of columns through the loader, ending with SalesCategoryID, Quantity and Remark, and exposes each one as a property. Any extra column a query returns, such as SortName, StoreName or Distance, is ignored, so the data goes unused even when the SQL supplies it. I plan to follow the existing pattern: a private string field defaulting to "", a LoadString call in the load method, and a plain get/set property for each. I use string for Distance, not a numeric type, because I can't confirm what type the queries return, and a string keeps it consistent with the other two.

The main edge case is queries that don't select these columns. I should check that LoadString leaves the field at its default when the column is missing, rather than throwing. If it doesn't, every plain ProductInfo select would break. A test should load a product from a query that does return these columns, confirm the values come through, and confirm they stay "" for an ordinary ProductInfoGeByBarCode lookup.